The exception class-reference singletons carry names that say nothing. ERegistryException.ExceptionKind exposes its shared instance as `ti`, EOSError.ErrorKind as `qp`, and the variant error kinds as `create`. Every throw site in the registry code, the OS error helper and the variant error helpers has to spell out these puzzling names, so the code reads as noise. Worse, `create` looks like a factory method. The shared instance on every such kind class should have one consistent name that states what it is. All existing callers should keep compiling and behave exactly as before.

Each exception type here has a nested ClassReference subclass whose constructor sets FInstanceTypeHandle to the owning exception type. Each subclass also keeps a static readonly instance that callers pass as the `Self` argument to CreateFmt. In this file, the registry read, write and create-key failures all throw through ERegistryException.CreateFmt(ERegistryException.ExceptionKind.ti, …) with the SRegGetDataFailed, SRegSetDataFailed and SRegCreateFailed resource strings. The field name `ti` carries no meaning, and the same is true of `qp` on EOSError.ErrorKind. The variant kinds use `create`, which reads like a method call.

I'm renaming each of these fields to `Instance`. That is the conventional name for a singleton, and it stays the same regardless of which kind class it lives on. I could instead drop the fields and construct a fresh kind object at each throw site, since the constructors are public. But that changes allocation behaviour and moves further from the existing pattern. A pure rename keeps the same object identity and the same type handle, so CreateFmt gets the same thing it gets now.

Because this is a rename of public static fields, every reference has to move with it, or the build breaks. In this file that means the three throw sites above. The rename also covers ReadError in the registry unit, the EOSError construction in the last-error path, and the variant helpers such as VarInvalidInvokeError, VarInvalidVarTypeError and VarTypeCastError. The overflow, null-cast and invalid-dim kinds get renamed too, so their callers need updating. I should search the project for any remaining `.ti`, `.qp` or `Kind.create` uses I might miss. Any external code that referenced the old names will also need updating, since I'm not keeping aliases.

The behaviour under test is unchanged. When RegQueryValueEx or RegSetValueEx returns non-zero, the throw should still produce an ERegistryException whose message is formatted with the value name. A failed key creation should likewise raise ERegistryException with the key name. A test that forces these failures and checks the exception type and message pins that down. Mostly, a clean compile is the real check.